The child-collection accessors on attachment-type models, such as NoncorporateDrivingLicenseAttachmentAttachmentTypes, pass only a bare WHERE fragment to the DTO loaders. The loaders now need a complete SELECT statement, so these lookups no longer return the child attachments. They should return them again, with any extra filter still applied.

Right now NoncorporateDrivingLicenseAttachmentAttachmentTypes hands DTO.NoncorporateDrivingLicenseAttachment_X only a predicate: "AttachmentType = " plus the EntryID, and then " AND " plus sqlFilter when one is given. That fits a loader that builds the SELECT itself. The DTO loaders are probably now meant to take a complete statement, so a bare predicate no longer works. The same pattern is in the Vehicle, Equipment, Employee, School, Vessel, Donation, Nqr and WsBank accessors. I could go back to having the loaders add the SELECT, but the sibling accessors are all moving to full statements, so I'll stay consistent. I'll put "SELECT * FROM tbNoncorporateDrivingLicenseAttachment WHERE " in front and leave the rest of the string as it is.

This method sits inside #if REPEAT, so it only compiles when that symbol is defined. Its counterpart in NoncorporateDrivingLicenseAttachmentType.cs probably needs the same change, and I still need to check it. The table name tbNoncorporateDrivingLicenseAttachment also needs checking against the schema. A test should cover two cases: an empty sqlFilter gives a plain SELECT with the WHERE clause, and a non-empty filter is joined with " AND ".